In the AccountInfo tests, two tests each build a DataTableReader, advance it, and construct an AccountInfo from it with their own copy of the same code. One of them asserts that Read() succeeds and the other ignores its result. An empty table could then fail in a misleading way. I want one consistent, asserted way to read the first row.

Two tests compare an AccountInfo built from a DataRow with one built from an IDataReader over the same DataTable. Each opens its own DataTableReader in a using block, calls Read, and passes the reader to the AccountInfo constructor. The first test wraps Read in Assert.True. The second test, the one that sets ConversionTime to 1899-12-31, calls reader.Read() bare. If that table ever ended up with no rows, the failure would come from inside the constructor, or the comparison would run against something meaningless, rather than failing clearly at the read. The duplication is also why the two copies have drifted apart.

I'll add a small static helper next to LoadedRow. It takes the DataTable, opens the reader, asserts Read() returns true, and returns the AccountInfo. Both tests then get fromReader with a single call. Disposal stays inside the helper's using block, which is fine because the constructor probably copies its values before the reader closes. Nothing outside this test class needs to change. The behaviour to keep pinned down is that, for every public property, the row-built and reader-built AccountInfo agree.